Opening a user's profile can freeze or crash the app. If the server is slow or unreachable, the screen hangs while the user's record and streak load, and a failed or empty response can take the app down. A user that arrives as JSON "null" crashes the screen at the avatar. Pressing back also hangs while a new token is fetched. The profile should open at once with whatever it has: the avatar placeholder, the username, and empty record and streak if needed. Data should fill in when it arrives, and nothing should crash.

Right now `OnCreate` reads the user from the `USER_KEY` extra and deserializes it into `mUser`. It then hands `Utils.getProfileImageUrl(mUser.id)` straight to Picasso. If the extra holds JSON "null", `mUser` comes back null and that call throws before the screen is drawn. The fix here is small. When `mUser` is null, I pass a null path to Picasso, so the account-icon placeholder stays up. The existing `if (mUser != null)` block already keeps the rest of the screen empty in that case. I'm also rewriting the comment above the deserialize call. It currently talks about a missing extra leaving `res` null, but the case this actually handles is JSON "null".

The bigger problem is threading. Inside `if (mUser != null)`, each request is wrapped in `Task.Run` and then immediately read with `.Result`, all on the UI thread. That includes `getUser`, and on a non-200 status it also includes the token refresh, the re-login with the stored USERNAME and PASSWORD, and the second `getUser`. So a slow or dead server freezes the activity for the whole chain. The back button's `getTokenTask.Result` has the same problem.

I could sprinkle `await` through `OnCreate`, but that would make `OnCreate` async. It's simpler to move the whole retry-and-parse sequence into a single `Task.Run`. Inside it, the blocking `.Result` calls stay as they are, but they now wait on a pool thread. The view updates stay in the `RunOnUiThread` callback that already exists, so the record and streak text are still set on the UI thread. The retry logic keeps its current behaviour: any non-200 status triggers a token refresh, a login whose result is ignored when stored credentials exist, and then one more `getUser`. For the back button, I'll make the click handler async and await the token task. Execution resumes on the UI context, so `StartActivity` still runs from the UI thread.

One crash path survives the move. The record lookup already uses `thisUserObject?.data?.records`, but the streak check dereferences `thisUserObject.data.streak` directly. When the server is gone the response may lack `data`, so I'll null-condition that check the same way. If there's no streak, `streak_tv` keeps its layout default, and without a record the record text stays empty as before. The `overallRecord` lookup moves into the background task along with the rest, but all assignments to it happen in the UI callback. I should still take a look at how `getUser` reports a dead server, since anything it throws now surfaces on the pool thread and no longer on the UI thread.

The profile's fragments have related problems, and I'll fix them together with this. `UserBetsFragment` and `UserAdviceFragment` only have constructors that take a user, so Android can't recreate them. They need parameterless constructors, with the user stored as JSON in `Arguments` under `USER_KEY` and read back in `OnCreateView`. The advice fragment also needs its adapter actually set. The resolved-bets load in the bets fragment should move off the UI thread as well. Once loads are asynchronous, a stale load could overwrite a newer menu choice, so each callback should check that its choice is still the current one. The unresolved path should check the status of the response it just fetched, not `DataManager.Manager.myUnresolved`. Otherwise the expired-session renewal may not trigger.

A test should open a profile from the leaderboard and mark the token as expired. It should then pick UNRESOLVED in the sport selector and expect the open bet "BOS @ SEA Moneyline" to show, which pins down the renewal path. Next it should go back, stop the stub server, and open the same profile again. The screen should still show the username TextView with "underdogdan" and contain no crash marker.